When the score is reset while the score-rolling animation is still running, the animation keeps going and writes its old values back into the score text. The display should show 0 straight away after a reset and stay at 0.

When an answer is right, the code bumps RightNumber, clears ErrorComboNumber, sets LevelFinalScore to toScore, and starts DOTween.To rolling the value up from fromScore over roughly animationTime (2.5 seconds). Nothing keeps a handle on that tween. So the reset method does set scoreText.text to 0 and zero out score, comboCount and the shared params, but a tween already in flight goes on calling its setter. That setter probably writes scoreText, and if so the label jumps back to a stale number after the reset.

I plan to store the tween in a scoreTween field and kill it in the reset before the text is set to 0. Nothing is assigned before the first correct answer, so I need a null check there. Killing a tween that has already finished should do no harm. Kill() without arguments does not run the completion step, so no final value gets written back. I also want to check whether other places start score tweens; if they do, each one must go through the same field or be killed the same way. A test should reset in the middle of a roll and confirm the text stays at 0 after animationTime has passed.